The temperature conversion methods in the Converter namespace carry leftover temporaries that only copy or hold a value for one step, and another file has a redundant using directive for its own namespace. This noise should go without changing any results.

In the metric-to-US temperature method, valueAsCelsius gets its value from the switch on metricTemperature. The code then stores 1.8 * valueAsCelsius + 32 in a local named result and returns that local on the next line. The reverse method copies value into valueAsFahrenheit and uses it only once, to compute valueAsCelsius as (value − 32) / 1.8. Neither temporary makes the code clearer, so I return the expression directly and use value in place of the copy. Separately, another file declares "using Converter;" even though its code sits inside namespace Converter, so that directive can go as well.

The arithmetic and the order of operations stay the same, so the comments still apply: 100 °C gives 212 °F, 0 K gives about −459.67 °F, and 212 °F gives 373.15 K. Tests should pin those values, in both directions, for every metric unit.